The adapter's end-to-end tests run against a made-up plugin ("adaptertest", version 1.2.0) that has a three-element model and only the library's own tools. Because of that, nothing proves that a real add-in, WhyHidden with its diagnose and apply-fix tools over its sample model, works through the adapter. Nothing checks either that a plugin which starts after the client connects shows up in the tool list, with the client told about it. The tests should exercise the real add-in end to end and cover that late-start case.

Today the end-to-end tests check the tool list, routing, instance listing, diagnostics text and refusals. All of it runs against a host named "adaptertest" at version 1.2.0, with a tiny inline model titled "Adapter Test Model". The routing test calls lormetra_get_context and asserts the document title. So it only shows that the library's built-in tools travel across the adapter. It says nothing about the tools an actual add-in registers. The session is being switched to build WhyHidden's server the way its start does: host id "whyhidden", version 1.0.0, the WhyHidden sample model, and the diagnose and apply-fix tools over the diagnoser. The assertions here have to follow that switch.

The tool-list test stops leaning on lormetra_get_context. It checks that whyhidden_apply_fix is listed, and that whyhidden_diagnose's input schema exposes revitProcessId as an integer. That schema check is the same one as before, now on a plugin tool. It proves the adapter still adds the routing parameter to tools that came from an add-in. Everywhere the instance listing and diagnostics assert the plugin id, it becomes "whyhidden". The diagnostics summary line becomes "connected plugins whyhidden 1.0.0".

For routing I call whyhidden_diagnose with elementIds 101 and 105, viewId 200, and the current process id. I assert the call is not an error and that the structured results come back with statuses Hidden and Camouflaged, in that order. This pins real work done by the add-in's checks against the sample model, not just a round trip. It depends on those element ids and that view existing in the sample with those outcomes, which I still need to confirm against the sample file.

The refusal test also used lormetra_get_context. I swap in whyhidden_diagnose, once with revitProcessId 1 for the missing instance and once with agent mode off. Both calls now need elementIds, because the tool's schema probably requires them. Without them the refusal could come from argument validation instead of the adapter's checks I mean to test.

The new case is a plugin that starts later. I request tools/list first so the adapter has a baseline. Then I create a second host on the same UIControlledApplication, "adaptertwo", give it a trivial echo tool, and start it. I add a small private McpTool<JsonObject> subclass returning fixed text rather than reuse something from the add-in, so the test depends only on the public tool API. The adapter probably notices new hosts when it rescans, so I call lormetra_list_revit_instances to prompt that. Then I wait up to 30 seconds for notifications/tools/list_changed and check that a fresh tools/list contains adaptertwo_echo. Stopping the second host sits in a finally block so a failure can't leak a running host into the other tests that share the fixture.

One risk with that shared fixture: the instance tests assert plugins[0] is "whyhidden". Because the second host is stopped at the end of its own test, that ordering should hold. Still, I'd keep an eye on whether the adapter's cache keeps a stale entry for "adaptertwo". The new code needs usings for the protocol, Revit and tools namespaces of the library.